The score screen shows nothing when it is handed the end-of-run score data. It should show one row per score item, with its label, the raw value and the points it earns, and display the total, so players can see how their result breaks down.

Right now SetScoreData in GUIScore has an empty body, so whatever ScoreItemMapped array the caller passes is thrown away. The class already holds what I need: a _guiScoreItemPrefab, a _guiScoreItemsRoot to parent rows under, a _guiScoreItems list, a _score text field and a CalculateTotalScore helper. So the fix is to loop over the items, instantiate a GUIScoreItem under the root for each, initialise it with ScoreItemData.DisplayLabel, ScoreValue and GetScore(), and track it in the list. Then I set _score.text from CalculateTotalScore, which keeps the total consistent with the same items instead of summing again inline.

One edge case is that SetScoreData is probably not meant to be called twice. If it is, rows would pile up, since nothing here clears _guiScoreItems first. That still needs a look. An empty array should just show a total of zero, assuming the helper handles it that way. Alongside this, the score item definitions are changing: the Victory entry goes away, and the linear value curves are widened so that large values are not clamped. A test should check that the row count equals the number of items and that the total text matches CalculateTotalScore.